The list-reference code in App.Expressions2 describes table-column lists with a type called `lf`. The name tells a reader nothing. Anyone working on `ListReference2` or its column enumerators has to track down that type to learn it holds a column's table, context, property or state, and row indices. I want that type to have a name that says it describes a table column, and every use in this file should use that name. Behaviour must not change. This matters because the code is already hard to follow, and a cryptic type name in fields, properties and constructor signatures makes review and maintenance harder than they need to be.

Right now `ListReference2` keeps a readonly field of type `lf` when the list refers to a table column, and keeps `ListDefinition` otherwise. Its two constructors build the `lf` from the table, the `ObjectRunSpace` context, and either a property or a state, plus `rowIndices`. The private `ColumnInfo` property hands it back. The nested `ColumnEnumerator` and `ColumnEnumerable` structs also store an `lf` and take one in their constructors, together with a `RowCollection`, an `IRunSpaceContext` and the scope. The doc comments already call it "table column information", so the intent is clear. Only the type name is opaque, and it is unclear why it was ever called that.

I'm renaming the type to `TableColumnInfo`, which matches how the comments here describe it. I could keep `lf` and add a using alias in this file. That would fix readability in one place and leave the bad name everywhere else, and an alias just hides the real name from anyone navigating the code. A real rename is the honest fix. The constructor overloads appear to take the same arguments as before, with property versus state as the distinguishing parameter. So this is a pure type-name substitution with no change in argument order or overload resolution, as long as the renamed type keeps both constructors.

The type's own declaration lives in another file and has to be renamed there. Every other reference in the project probably needs updating too. I still need to search for any remaining uses of `lf` as a type. Because the name is so short, a plain text search will match plenty of unrelated text, so I'll rely on a compiler-driven rename or a full build rather than find-and-replace. I also need to check whether `TableColumnInfo` already exists somewhere else, for example in a namespace that is imported, because that would cause an ambiguity error. Reflection, serialization or string-based lookups that use the type name would break silently, so those are worth a quick check as well. For a helper type like this, they seem unlikely.

Nothing about behaviour should differ, so the tests I care about are the ones that already exercise table-column lists. A reference built from a model table with a property column, and one built with a state-variable column, should both enumerate the same `ConstraintFilter` sequence through `ColumnEnumerable` as before. The empty or null `ListReference2` instance should still report no column info. If that coverage is thin, I'd add a small test that builds both column kinds and pins their enumerated output, so the rename can be confirmed as behaviour-neutral.